When the method that copies rows from another DataTable into this typed table fails partway, for example on a bad value or a failed AddRow, the table stays in load mode. Notifications, index upkeep and constraint checks then remain suspended for all later use. The table should always leave load mode, whether the copy succeeds or throws.

Right now the method calls BeginLoadData, loops over dt.Rows building detached rows and passing each to AddRow, and only calls EndLoadData after the loop ends normally. If anything in the loop throws, whether a column conversion, an AddRow failure or anything in between, control leaves the method and EndLoadData never runs. The table is then left with notifications, index maintenance and constraint checking turned off, which probably causes silent misbehaviour far from the original error. The fix is to wrap the loop in try and move EndLoadData into finally. I'm not adding a catch: the caller should still see the original exception.

One edge case is that EndLoadData itself checks constraints over the batch and can throw. When called from finally during an exception, its throw would replace the original one. That's acceptable, because the table still exits load mode. Nothing outside this method needs to change. A test should force an exception mid-copy and then confirm the table is no longer in load mode.